On a station that has no stored HART number, reloading the PC values leaves the PC HART box showing "No value". If I then press the '<-' button for the HART number, the calibration dialog throws instead of doing nothing. The "<- All" button can hit the same failure when the device value is unassigned. When the PC box holds no number, copying it should simply leave the device HART box as it is. Nothing should crash.

In ButtonPCToDevice_Click, the "0605" branch calls uint.Parse on TextBox_PC_0605.Text unconditionally. It feeds the result into MyHart and writes MyHart.StringValue into TextBox_0605. The "ALL" branch does the same Parse whenever PC_P0605 is 0 or its low 24 bits are 0xFFFFFF. After a reload on a station with no PC_P0605 stored, the PC box reads "No value", and Parse throws a FormatException.

I will switch both branches to uint.TryParse. In "0605", the assignment to MyHart and the device box happens only on success. In "ALL", I add the TryParse as an extra condition joined with && after the existing unassigned-value check. The device box is untouched when either condition fails, and the rule that an assigned number is never overwritten stays exactly as it is. I considered checking for the literal "No value" string, but TryParse is better because it also covers empty or otherwise non-numeric text. I won't substitute a default such as 0 or 0xFFFFFF either: that would silently overwrite a device value the user may have typed. The comments need a line explaining the new guard.

A test should delete PC_P0605 from the registry and reload with the "PC" tag. It should seed TextBox_0605 with a known value before the reload, then trigger the single HART '<-' button, and assert that the device box still holds the seeded value.